Rules set to "After reading" (message age ID 100) currently get no age restriction of their own, so a scheduled pass can file unread mail too. These rules should only touch messages that have already been read, because users expect unread mail to stay in the inbox.

In the code that builds the age restriction, MsgAgeIDs 13 and 999 return early with no restriction. Any other ID falls through to the TimeSpan age calculation. "After reading" is not a real age, so I expect it gets either no sensible filter or a meaningless one. The test I'm adding shows the result: on the hourly pass, a rule with MsgAgeID 100 should move only the read "Invoice" and leave the other three inbox messages alone. The comment there says frmFileAfterRead saves such rules as read or unread, so I can't count on some other condition to narrow it.

My fix handles ageAfterReading before the time logic. I add a bitmask restriction to restrMain on PR_MESSAGE_FLAGS with MSGFLAG_READ and BMR_NEZ. I register it in _restrObjects like the other restrictions, clear _emptyrestriction1 so the restriction is actually applied, and return so no date term is added. This keeps the filtering inside the MAPI restriction and avoids checking UnRead per item afterwards.